When this PDF form is opened for a PDF alone, with no project data, during a multi-stage bid, it fails with a null reference. Closing it, or toggling its build tools, also fails when the PDF viewer helper was never set up. It should open, run and close normally in both cases.

In the constructor, abFlag is computed as GlobalHelper.IsMultiStageBid && confData.PbbfEntity?.MethodType == "1". When IsMultiStageBid is false, the && short-circuits and confData is never read, so the failure appears only during a multi-stage bid. A form opened for a PDF alone probably passes a null confData, and the read then throws. Making that access null-conditional yields false, which leaves abFlag false. That is the right behaviour when there is no method type. I prefer this to guarding at each call site or building a dummy config. The same expression in the sibling forms needs the same treatment.

WebPDFClose reads iWebPDFFun.isOpen, and SwitchBuildState calls iWebPDFFun.EnableUserTools directly. Both throw if iWebPDFFun was never assigned. That probably happens when the viewer's add-in is missing, and close then crashes. With null-conditionals, the lifted comparison against 1 gives false, so WebClose is skipped. SwitchBuildState still sets uiButtonOk.Enabled either way. Tests should construct these forms with a PDF alone while IsMultiStageBid is true, and close a form whose add-in is absent, without exceptions.